Duplicating phone call sets does not work today. The command handler already asks for a phone call set duplicate, but nothing in the view model performs it, so neither a user duplicate nor an import of phone call sets goes through. It should behave like duplicating conventional or P25 group sets. The selected sets are copied in the background with a progress bar, and the wording differs for an import and for a duplicate. Outside global pages there is a limit of 15 phone call sets. Going over it shows the usual limit message, and nothing is copied.

The grid's duplicate handler already calls DuplicatePhoneCallSet(false), but this class has no such method, so the operation has nothing to run. The sibling grids already have the pattern: DuplicateConv and DuplicateP25GroupSet take a bImportOperation flag. They check the set limit, then start AsyncDuplicateSets on a task, continue with AsyncDuplicateEnd on the UI synchronization context, and show the progress bar. I'll mirror that here rather than invent a different flow, so import and manual duplicate share one path. This class probably has its own AsyncDuplicateSets and AsyncDuplicateEnd, but that still needs a look. The caller's trace names a different class and method, which is unclear, and I'm leaving it alone.

The limit check follows the same rule as the siblings. The count starts with the selected sets. Existing PhoneCallSetModel sets are added unless this is an import with ImportViewModel._overwrite set, because overwriting replaces them. Global pages skip the check. The one real difference is the cap. The siblings use CommonFunctionalities.MaxSystemCount, but phone call sets are capped at 15, so I compare against that directly. When the cap is exceeded, I show the TryToEcdPhoneCallSetLmt message, trace the exit and return before starting any work. I also keep the time logging that other duplicates do when PersTimeLoggingEnable is on outside an import. HasSets is raised at the end so bound controls refresh, even when the selection is empty.

The file already imports System.Windows.Controls, so a plain ProgressBar would be ambiguous. I'll add a using alias to RPM2_Utilities.ProgressBar. Tests should pin down several cases. A non-global page with a total of exactly 15 sets proceeds, and 16 is rejected with the message and no task started. An overwrite import counts only the incoming sets. A global page is never limited. An empty or null selection starts nothing. The progress text reads "Importing Phone Call Set(s)" for an import and "Duplicating Selected Phone Call Set(s)" otherwise.